The dashboard pages use local variable names that read badly. There are underscore-prefixed locals like `_dashboard` and `_widget` that look like fields, and unclear ones like `wh` and `envWidgetModel`. They should get descriptive names so the import, copy and edit code is easier to read, with no change in behaviour.

In the import handler, the dashboard loaded with its `Widgets` is held in `_dashboard`. That underscore prefix is the convention for fields such as `_context`, so a reader could take it for class state. It also sits next to a `dashboard` object that is already in scope, which makes the two easy to confuse. I will rename it `target`, because it is the dashboard that gets its widgets replaced. I am avoiding `dashboard` since that name is taken, and `existing`, since `target` better fits the remove-then-add flow.

The logic stays exactly as it is. The existing widgets are removed and saved before the imported ones are added through `new DashboardWidget(item)`, and the early returns on null stay. The same cleanup applies to the sibling pages: `wh` becomes `dashboard`, `envWidgetModel` becomes `afterWidgetModel` to match the `after` parameter, and `_widget` becomes `widget`. Every use in each method has to be updated, or the build breaks. No new test is needed beyond the existing behaviour of import and copy.